The send/share screen crashes in two situations. One is when the signed-in user has no roles loaded. The other is when the workflow option is evaluated for a single pending upload with no shared item yet. It can also crash when workflow options aren't available. Both checks should simply return a sensible yes/no and never throw, so the screen stays usable in these states.

The address-book property returns the negation of IdentityService.AppUser.Roles.Contains(UserRole.Client). If Roles is null, that throws. The intent is "everyone except Client-role users can browse." So a missing role list should count as "not a client" and allow browsing. Writing the check as Roles?.Contains(...) != true gives exactly that. It treats both null and false as permitted, which a plain null-forgiving negation would not state as clearly.

The workflow check has two hazards. WorkflowOptions.DueDateIsValid is read with no null guard. Also, the count condition accepts Items.Count + ItemsToUpload.Count == 1. That means Items can be empty when the one file is a pending upload, yet CanCreateWorkflow is still called with Items[0], which throws. I add a null check on WorkflowOptions. I also only consult CanCreateWorkflow when Items is non-empty; with zero items the upload case passes on the other conditions. Skipping the action check for uploads is a judgment call, since there's no item or parent folder to pass yet.

Tests should cover:
- the address-book property with null roles (true) and with the Client role (false);
- the workflow check with one upload and no items (no exception, true when the other conditions hold);
- the workflow check with null WorkflowOptions (false).